ImageGroupBox's Padding does not keep the image inside the box. Every alignment just shifts the image right by the left padding. A right-aligned image then ignores the right padding and can be pushed past the edge. The image should stay within both horizontal paddings.

Right now OnPaint takes ClientRectangle as the area and works out x and y from the configured alignment. Then it adds Padding.Left unconditionally. Left alignment comes out right, but the right padding is never considered. A right-aligned image is computed flush against the right edge and then moved further right by the left padding, so it is partly clipped. A centred image is off-centre by the full left padding. The vertical position ignores padding, and that stays as it is.

The smallest fix is to narrow the working width before the alignment switch. I subtract Padding.Horizontal from r.Width and keep the existing x += Padding.Left. That makes the layout area the padded band: left stays at Padding.Left, right ends at width minus Padding.Right, and centre sits in the middle of the band. I'd rather shrink the rectangle once than adjust each alignment case separately. The old comment describing the left-only shift has to be rewritten. A test should paint a box with asymmetric horizontal padding and check where the pixels land for left, centre and right alignments, especially that nothing enters the right padding.